Several problems in the main LCD display page need fixing. For style 8, device selection reads the page's stored mode instead of the mode passed in. Style 2 clock hands get shorter on every redraw. One background-image path treats the crop setting the opposite way from the other playback paths. In delete mode, default images look deletable and rows can end up with no delete action or with it twice, while the locked current background keeps its delete action. The video cache reload can fail if the cache changes mid-loop. Each of these should behave correctly and consistently.

The mode bug in GetResouceAndHandle_By_StyleAndID is simple. The method takes a `mode` argument, and its summary says mode 1 or 2 picks the AuraLite2 or AuraKK main for style 8. The switch, however, reads the `_Mode` field. A caller that passes a mode different from the page's current one silently gets the wrong device. I'll switch on the parameter and tidy the summary so it names `mode`.

The clock shrinkage comes from the render routine. When `_Style == 2` it does `this.nBaseExtension /= 2`, which changes the field itself. Each frame halves it again until it reaches zero. The routine already keeps its hand proportions and circle size as locals, so the natural fix is a local `nBaseExtension` copied from the field. Style 2 halves only that copy, and every DrawClockHands call (styles 5, 6 and the default, in both branches) gets the local. I prefer this to recomputing or resetting the field elsewhere because the field then keeps its configured value. It also keeps the halving tied to the one render that needs it.

For the background image cache, the existing comment already admits the inconsistency. This path scales to fit on black when `nCropMethod == 1`, but PlayBGFile0 and PerformActions treat 0 that way. The same setting therefore gives a letterboxed image in one place and a cropped one in another. I'll test for 0 here and rewrite the comment to say the paths agree. Any stored settings that relied on the inverted meaning will now render differently on this path, which is the intended correction.

The delete-mode work on the image and MP4 lists is the most involved. When the selected-row method enters mode 1, it only unchecks `R` and swaps the row style to the delete look. It never attaches a click handler, so whether clicking deletes anything depends on whatever was wired up earlier. Files whose names start with "Default_" should get the "DeleteNull" style so they don't look deletable. The right handler depends on the row's grid: RadioButton_Click_DeleteMp4 when `R.Parent` is UniformGrid_Mp4, and RadioButton_Click_DeleteImg otherwise. I'll unsubscribe before subscribing so that toggling delete mode repeatedly never stacks handlers. Default rows still get a handler; whether those handlers refuse default files themselves still needs a look. Separately, the row that matches `strClockBGImageFile` gets the lock style, but it can still carry either delete handler, so the locked background could be deleted. I'll detach both handlers there. I'll also extend the early return so a `radioButtonNw` with a null Tag bails out, since later code calls `Tag.ToString()`.

ReloadNoIsDataLoadedVideoCache is an async void method that enumerates `videoCache` directly. Because it awaits inside the loop, the loop body or other code probably updates the dictionary in the meantime. That would throw an enumeration exception, and in async void no caller can catch it. Enumerating a `ToList()` snapshot avoids that. Entries added during the loop wait for the next reload, which is acceptable.

Tests should check several things. Style 8 with mode 1 and with mode 2 must select the expected main name whatever `_Mode` holds. Repeated style 2 renders must keep `nBaseExtension` unchanged. `nCropMethod == 0` must produce the black-fill resize on every path. Entering delete mode twice must leave exactly one delete handler on a row, and it must be the one for that row's grid. Default files must show the DeleteNull style, and the locked row must have no delete handler. Changing the cache during a reload must not throw.